The abstract method on the text service connector base class is misspelled as RunInternelAsync, and every connector override and caller repeats the typo. It should be spelled correctly everywhere so the connector API reads properly and is easy to find when searching.

Right now TextServiceConnector declares an abstract RunInternelAsync. RunAsync calls it, and so does the default non-streaming path, which copies the history into a new ChatHistory and yields the last content. Each connector overrides it: OpenAI, Anthropic, Google, Groq, Ollama and the Null connectors. The Google, Groq and Ollama vision connectors also call it from their private AnswerAsync. The misspelling is only cosmetic, but because the method is abstract and public, a partial rename will not compile.

So I rename it to RunInternalAsync in one pass across the base class, every override and every direct caller. I am not leaving the old name as a forwarding alias, since it would only keep the typo alive. In this connector, the comment in the streaming method mentions the method by name, so it has to follow the rename. I also need to check that nothing outside the connectors, and no reflection or string lookup, still uses the old name. The Ollama connectors' signatures have no CancellationToken, which looks out of step with the base declaration. That is probably excluded from the build, but I still need to check it. There is no behavior change to test. A successful build and the existing RunAsync tests passing are the check.